The per-deployment-type summary line in the registration wizard puts the program-type term and the exit-code term together through ad hoc concatenation among the format arguments. The same exit-code term is looked up twice. The line's overall shape is hard to read from its template. I want the line's full structure readable in one place, each localized term fetched once, and the produced text left exactly as it is now.

Today, after `LauncherConfigManager.ReadLauncherConfig`, each result line is formatted as "{0}: {1} | {2}: {3} | {4}: {5}". Arguments {2} and {4} are each built inline by joining `LanguageManager.GetString(MLExpression.InstallProgram)` or `UninstallProgram` with a space and a second `GetString(MLExpression.ExitCode)` call. The template therefore hides that the label has two parts, and the exit-code term is fetched twice per line. Nothing here is broken. It is a readability and duplication problem.

I'll move the composition into the template. The install and uninstall labels become "{2} {6}" and "{4} {6}", and the exit-code term is passed once as a seventh argument that both labels reuse. The rendered string keeps the same characters: program term, space, exit-code term, colon, then the comma-joined success codes from `InstallTaskSuccessExitCodes` or `UninstallTaskSuccessExitCodes`. I'm keeping the new argument at index 6 so the existing positions stay stable. A test should pin down that a line built from known deployment type, metadata and exit-code lists matches the current output exactly, including with empty exit-code lists.